The audio tests start from a bare boot of the game, so each one runs while the game may still be in its loading stage rather than at the main menu where buses and title music are normally exercised. They should start from the settled main menu, like the other suites now do, so a change in how boot and loading behave cannot silently alter what they check. The test about mute settings coming from persistent data and surviving the reload to the menu is a lifecycle concern and should no longer live in the audio suite.

Every audio test from H1 to H5 begins with Game.Boot() and then calls Play on some sound resource, such as "UI/End_Turn_Notif", "BGM/TitleMusic" or "Unit/ICBM/Explodes". They check which bus each playback lands on, fades, muting, limits and ducking. None of them care about the loading view. They assume a booted game with its audio buses ready. The other suites are moving the same way: the UI-control tests, A3, A11 and A12 all switch from Game.Boot() to Game.Menu(). D1 now boots on purpose into a first launch that is still waiting, and only then calls Game.PassCheck(). So Boot by itself probably no longer promises a game that has reached the menu, and anything that needs a steady game should start from Menu.

I will change each Boot call in H1 through H5 to Game.Menu(). I will not make a local helper that boots and then passes the check. The shared Menu entry point already holds that logic, and using it keeps the audio tests in line with the rest. If every suite reaches the menu the same way, a later change to startup only needs fixing in one spot. Nothing in these tests checks anything from before the menu, so starting later removes no coverage.

One thing to watch comes with reaching the menu. Title music is probably already playing by then on BGM. H2, H3 and H5 call Play("BGM/TitleMusic") and then look at the instance they get back, and H5 and the tests that use Last("BGM") may now see a different earlier instance on the bus. The assertions hold references to the returned playback instance, not to Last, except in the later stop-sound checks. I need to run those tests and confirm the bus limits on BGM do not discard or stop the new instance in a way that breaks them. The limit test H4 uses "Unit/ICBM/Explodes", which the menu probably leaves alone, so its counts should not move.

The A9 test goes out of this file entirely. It writes a persistent data file with music off and sound on. It checks that the buses follow it, flips the settings through MuteSound and MuteBGM, then ends the game and waits for a fresh instance with title music at volume zero. That is a boot-and-reload test, not a bus test. It also needs a custom boot with a data directory, which does not fit the Menu start the rest of the file now uses. A1's name already says that boot applies saved mute. Whether A1 keeps the reload-persistence half, or that half is dropped along with the mute toggles leaving the system panel (E9 no longer exercises them), still needs a look.

This file only shows its own tests, but the others change at the same time. The loading-progress checks leave A10 and a lifecycle test that comes after A3, and go into D1, and the J tests and A tests switch to Menu. The audio file has to agree with the new meaning of Boot, or its tests would start running before the menu.

The tests themselves stay the same in what they pin down. A sound plays on its template's bus after its delay and ends. Random clips avoid repeats. Stopping a bus fades its sounds out, while stop-all cuts at once. A muted bus plays silently. Limits discard the new sound or stop the oldest or latest. VFX ducks the next bus only while it plays. The only difference is that each test now starts from a game that has settled at the menu.